Converting a value for a field that has no entry in the field-definition table crashes with a null reference error. Both the single-value converter and the semicolon-separated list converter should tolerate unknown fields instead of failing, so imports keep running when field definitions are incomplete.

Both conversion methods look up the field's row in dtFields by comparing CODICE case-insensitively and take FirstOrDefault. When no row matches, dataType is null, and indexing it for "TIPO" throws before the switch is evaluated. This happens in the converter that handles the "#NULL#" marker and in the one that splits on ';' into a list, so both need the same fix.

The smallest fix is to make the type lookup null-conditional. A missing row then yields a null switch expression, which matches no case label and goes to the default branch or to the code after the switch. I still need to check that this path returns something sensible for both methods. Throwing a clearer exception or filtering unknown fields at the callers would also work, but would still stop the run or mean changing every caller. A test should confirm that an unknown field no longer throws in either method, and that known types such as VARCHAR, matched in any letter case, convert exactly as before.